The tutorial rooms have quests, but nothing on screen tells the player what to do in them. A player who enters the knight's first room is asked to walk forward five steps with no prompt, and the same is true of the shield, fight and archer rooms. The placeholder prefab setup used by the game tests should give each tutorial room a hint. The hint should show when the hero enters the room's first row, should come with a small staged scene of that hero, and should close once the room's quest sees its first matching event. The knight walk test should be able to check all of this.

The placeholder setup already builds the heroes, monsters and props that the tests run against. The knight is kept in a local because the unlock wiring needs him, but the archer is built and then dropped. Nothing builds tutorial hint objects, and nothing builds the theater room a hint is meant to open next to. So the room fragments have no hint to place and the overlay never opens. Job 17 is to supply these hint prefabs.

Each hint is a decoration GridObject at a path under Prefabs/Tutorial, with the id walk_hint, shield_hint, fight_hint or shoot_hint. It has a trigger BoxCollider 5 by 1 by 1, so it covers the room's width along its first row. The tutorial fragments probably place these ids, but I still need to confirm that. On top of that collider I add a TutorialUITrigger with three settings: the text id "tutorial_" plus the lowercased name, the QuestEventType that closes it, and the theater to spawn. The closing events follow the quests: MoveForward for Walk, SpecialRoleResistAttack for Shield, and DefeatMonster for both Fight and Shoot.

I add the trigger after Make has wired the placeholder. That way the TheaterRoom reference points at the prefab-side theater and Make does not touch it. I could have passed typeof(TutorialUITrigger) into Make along with the collider, but then I would have to reach into the component afterwards anyway, and the order relative to whatever Make copies or serializes matters here.

Theaters are built by a small helper. Each is a GameObject under root, placed 100 units to the left so it stays clear of the run's rooms. It stands the given hero at (2, 0) with a 1-second duration and an empty Actions array. An empty array is better than null, in case playback iterates over it. The three knight hints share one theater, and the archer gets his own, which is why the archer must now be kept in a local. One open question is whether an empty Actions array still lets the theater end cleanly after its duration. It probably does, but I should check that.

The test should pin down the full lifecycle. When the knight's collider enters the walk_hint trigger, TutorialUIOverlay.Instance should be Launched and show "Tap to step forward.", and a TheaterRoom should exist in the scene. Then tapping until the walk quest completes should also close the overlay. For that I rely on DisableAfterQuestEvent responding to the MoveForward event the knight's step raises. The text comes from the id tutorial_walk, so that string needs a localisation entry. That lookup is worth checking.